When a round picks the track to guess, the code that skips tracks already played in the session checks the preview list for unplayed tracks and then scans the same list again to collect them. The result is correct, but the double pass is redundant and harder to read. Unplayed tracks should still be preferred, with the full preview list used only when every track has been played.

Right now the code takes `conPreview`, the tracks that have a preview. It calls `Any` to see whether some `Id` is missing from `_tracceSuonate`. If so, it runs the same predicate again through `Where(...).ToList()` to replace `conPreview`. That is two scans with a duplicated lambda, and the predicate has to be edited in two places if it ever changes. I want to build the filtered list once, keep it as `nonSuonate`, and assign it to `conPreview` only when `Count > 0`. That keeps the fallback: when every preview track has already been played, the full `conPreview` is used again, so the later `rand.Next(0, conPreview.Count)` never sees an empty list.

The cost is always allocating a list, even when everything has been played. That seems acceptable for a per-round list. Nothing after this point needs to change, because `daIndovinare` is still picked the same way and added to `_tracceSuonate`. A test should check two cases. With some tracks already played, only unplayed ones are picked. With all tracks played, a pick still succeeds from the whole preview list.